Unlocking a new map charges the wrong price: the player pays the unlock cost of that map's first table, not the map's own unlock cost. The map unlock and table unlock buttons also still work when the player can no longer afford them. This happens when money has dropped but the button has not refreshed yet, and it can take the player's money below the price. On the map's table rows, a table can show "Max" when it is not fully upgraded. Its grey state can also follow the table before it. Prices should match the data, unaffordable purchases should do nothing, and "Max" should appear only for fully upgraded tables.

Today `ClickUnlockMap` hides the lock, marks `mapIsUnLock[_mapId]` and the map's first table as unlocked, and then subtracts `barberLevelUnLockInfoList[_mapId*4].UnLockCost`. That is the first table's price, not the map's. The map's own price is in `MapUnLockInfoList[_mapId]`, so I charge that and log that. The method also never checks the balance. It relies on the button having been enabled by the scheduled check, but money can fall between that check and the click. So I return early when `CurrentMoney` is below the map's cost. The guard has to run before the lock is hidden and the scheduler entry is removed, so an unaffordable click leaves everything as it was.

The table-unlock click has the same gap. When the table is locked, the plain `else` sets `tableIsUnLock` and calls `LevelUpCanUpgrad` without looking at money. I turn it into an `else if` that requires `CurrentMoney` to be at least `barberLevelUnLockInfoList[tableid + MapId * 4].UnLockCost`. I add the guard at the click itself and do not try to make the button refresh faster. The refresh runs on a schedule, so a stale button can never be ruled out. The upgrade handlers in `MainTableUI` get the same kind of guard, so all purchases behave the same way.

In the refresh loop, `isCanGreyBtn` is filled inside the per-table loop but never cleared. Once one table sets a flag, the next table inherits it. I reset all three entries in each table's pass, before its money check. Separately, the branch that greys a table's button also always shows the unlock tip with "Max" and hides the level-up text. Grey can just mean unaffordable, so "Max" is only correct when `barLevel`, `HairStyleLevel` and `seatLevel` have all reached their last index: `barberLevelCout-1`, `hairStyleLevelCount-1` and `seatNum-1`. I keep greying the button as it is and make only the text depend on that condition. I still need to check what a greyed but not maxed table should show instead, because the tip text may keep whatever it showed before.

The test should set the map's own unlock cost to a value that differs from the first table's cost. It should then unlock the map with enough money and assert that exactly the map's price was deducted. Further cases worth covering: clicking map unlock or table unlock with too little money leaves the money and the unlock flags unchanged, and a partly upgraded table whose button is grey does not read "Max".